Loading the valid building review assignment groups currently returns every group, including ones whose effective date is still in the future and ones whose expire date has already passed. Only groups in effect today should come back, so that reviewers are not offered groups that have not started yet or have expired.

Right now the loader builds its column collection for BuildingReviewAssignmentGroup and computes today from ServerApplication.GetDateNow(). It then calls DataSrc.Select_AsSingleTable with a null where clause, so today is never used and nothing is filtered by date. I'll build a where collection made of two nested OR groups joined by AND. The first accepts EffectiveDate null or on or before today. The second accepts ExpireDate null or on or after today. Null in either column means open-ended. Both bounds are inclusive, so a group that starts or expires today still counts.

The test adds three groups. PLANS has no dates. LATER becomes effective tomorrow, and GONE expired yesterday. LoadValidAssignmentGroups should return only PLANS. The test ignores blank ASSGNGROUP values, since the result set may hold an empty row. The comparison to DateTime.Today versus server time is probably fine for one-day offsets.